The Ctrl+D shortcut for marking a schema as default in the properties schema panel only works after its context menu has been opened once on the tree. Pressing the shortcut right away should work, for editions that offer the item.

Right now VersionedContextMenu hides RadContextMenu.Show with a `new` method. Each call hooks the target control's KeyDown, unsubscribing first so the handler is not attached twice. That handler finds the first VersionedMenuItem whose Shortcut equals the pressed KeyData and that is Enabled, then clicks it. So the shortcuts only exist once the menu has been shown on that control. A `new` method is also skipped by any call made through a plain RadContextMenu reference. The binding is a side effect of a mouse action, which is the root of the bug.

I'd rather not make the generic menu own keyboard handling at all. I'll remove the Show override and the KeyDown handler, along with the now unused System.Drawing and System.Linq imports, and trim the class summary. In the panel's existing key handler, next to the remove-key branch, I'll click setDefaultItem when KeyData matches its Shortcut and schemaContextMenu.Items contains it. That keeps the edition filtering: an item the menu refused stays unreachable. Other users of VersionedContextMenu that relied on shortcuts probably need a look. The test should select a node and raise Ctrl+D without opening or closing the menu first, then expect "test (default)".